Tower floors carry nothing to collect. A ball that walks a floor and jumps its hurdle finishes the run with no score. Each floor, and likewise each gravity colour-bar piece, should hold a star to pick up along the way, so a run through these modes earns stars.

TowerFloor builds a floor item from ground parts, a hurdle of a different colour with a narrowed BoxCollider2D, and a teleport at local x 3.6. Nothing on it is collectible, so walking the tower scores nothing. I'll create a star with the existing Collect helper, using Collectible.Type.Star. I'll parent it to the floor with SetParent(go.transform, false) so it keeps local coordinates, and place it at (2, 0.5). That puts it past the hurdle and before the teleport, in the path the ball already takes. The gravity branch of ColourBar gets the same treatment, with its star beyond the bar. Building the star inside the floor rather than as a separate layout item keeps it moving with its floor. The dungeon probably uses these floors too, since its test walks floors and expects score 2.

The stars are Collectible children of the floor. The TowerEndless test that asserts every LevelItem is a LevelItemTower probably needs to filter them out, because Collectible seems to be a LevelItem. Tests should check that walking two floors yields a score of 2 in Tower and Dungeon, and that a gravity run scores 2. For the dungeon, the test should check that the sight radius grows on collection and shrinks back to its minimum after waiting, instead of faking a star pickup.